The schema updaters that remap old catalog conduits onto pipes and cross sections, and that group closed irregular channels, no longer build. The shared filtering API now uses a different name for its equality comparison, and every filter condition here still uses the old name, `EqualTo`. The updaters should compile against the current API and select exactly the same elements as before: closed-conduit pipes and cross sections matched by old catalog ID, and conduits whose shape is closed irregular channel. Nothing about which elements get migrated should change. The upgrade path for older projects depends on these updaters working.

Today each of these updaters builds a FilterContextCollection and adds conditions with ComparisonOperator.EqualTo. There are four collections, in three places. The pipe filter has a conduit-type value of 1, meaning closed conduit, plus a catalog pipe ID placeholder of 0. The cross-section filter has the same pair. The catalog conduit selection matches the shape against CatalogConduitShapeEnum.ClosedIrregularChannel. All of these are equality tests. The only thing broken is the identifier of the operator, which the comparison enum now spells Equals.

The fix is to use the library's current equality member everywhere this file builds a filter, and change nothing else. I could ask for EqualTo to come back as an alias in the shared enum. But that belongs to another assembly, and other call sites across the solution are already moving to the new name, so callers should follow the API. I also avoid touching the filter values or the way the collections are reused. The comment in the pipe-mapping block says entry 1 is the ID condition and its Value is overwritten for each map entry, so the order of the two Add calls matters. The closed-conduit condition has to stay first and the ID condition second in both the pipe and cross-section collections, and in the second pipe-mapping block lower down. I only change the operator argument in place, so the order stays as it is.

One edge case is worth a quick check. A member named Equals on an enum sits next to the inherited static object.Equals method. The compiler should resolve ComparisonOperator.Equals to the enum field in this three-argument Add call, but I want the build to confirm it rather than assume. Beyond that, the semantics of the new member are probably identical to the old one, since this is a rename. Still, I should check the filter evaluation in the shared library to make sure Equals is not, for example, a reference or string comparison where EqualTo was a value comparison. That matters most for the integer values and the cast enum value used here.

Other callers need the same treatment. Scenario code, the input creator and the main dynamic domain setup all build filters with the old name. It is probably worth searching the whole solution for ComparisonOperator.EqualTo so the build does not fail piecemeal. Other renamed library members, such as trace levels or unit indexes, may show up in the same search and can be handled at the same time. In this file, though, only the comparison operator is affected.

A test should run each updater against a small legacy dataset. The dataset needs a few closed-conduit pipes and cross sections pointing at old catalog IDs, plus a non-closed conduit that must be left alone, and a mix of catalog conduit shapes. The test should confirm that only closed-conduit references are remapped, that each old ID maps to its new ID across all alternatives, and that the grouping picks up only closed irregular channels, still sorted by Label.